The lootbox code in GameManager keeps the rolled skin id in a variable named `Opener`, which says nothing about what it holds. The wanted outcome is a name that reads as a skin id, so the unlock logic is clear to whoever maintains it next. Behaviour must not change.

When a lootbox is opened, the code decrements `Lootboxes` and rolls a value with `UnityEngine.Random.Range(1,11)`. That is the int overload, so the result is 1 through 10, and it is stored in a float. If `UnlockedSkins` already contains the value, it prints "Duplicate Skin". Otherwise it adds the value to `SaveFiles.sf.UnlockedSkins` and prints it. The name `Opener` suggests the box or whoever opens it, not the skin that was rolled. I'm renaming it to `RolledSkin`. I'm keeping the float type and the `Range` call as they are, because `UnlockedSkins` is compared against float ids, and changing either could change which overload is called or how equality behaves.

This is part of a wider cleanup of unclear names (`LangLang`, `rands`, `i`), so the same idea applies elsewhere. Since this is a pure rename, a test only needs to confirm that results are unchanged: a duplicate roll still uses up the box, and a new roll adds one id between 1 and 10 to the save list.